The machine job test checks that giving resources to the drill, generator, smelter and chest moves the expected total, but never checks where a single transfer into the smelter ends up. A wrong routing could hide inside that sum. The test should pin the smelter's behaviour down directly.

Right now the test sums four Give calls and asserts 1 + 5 + 1 + 3. It then runs 60 * 40 frames and checks that the smelter's output holds more than one of resource 4. A combined total can still pass when one machine accepts too much and another too little. It also says nothing about which of the smelter's inventories a transfer lands in. I want an extra transfer to the smelter, aimed with the index argument 1. It should report exactly one item moved, and afterwards the smelter's inventory at index 1 should hold none of resource 1. That shows the item is accepted but is probably placed or used somewhere other than that inventory. I still need to check the smelter's inventory layout to be sure what index 1 means.

I put the check before the frame loop, so the state is read straight after the transfer and not after production has started. Checking the returned count and the inventory contents separately keeps a failure easy to read. The same idea applies to the thresher assertion in the power farm gate test. There the combined 4 + 2 sum becomes separate checks of resource 10 and resource 9. No production code changes for this. These are test assertions only.